Two order queries misbehave. The paged client order search fails on its total-count step whenever a filter uses the table alias, such as the creation date range or the customer employee filter. The SQL cannot bind `t.CreateDate` or `t.CustomerEmployeeId` because the count query never declares `t`. Separately, when the shop order list runs with OperatingEnvironment set to ShortTerm or PdradeViorderNoTerm, a requested CustomerId is ignored, so orders from other customers appear. Both paths should honour their filters: the count should succeed, and the short-term views should return only the requested customer's orders.

In the client order search, the page query and the count query share one WHERE fragment, `strSqlWhere`. Some clauses in it are qualified with `t.`, such as `t.CreateDate` and `t.CustomerEmployeeId`. The page query declares that alias. The count query selects from `dbo.Store_ClientOrderToc with(nolock)` with no alias, so SQL Server cannot bind `t.`-qualified names, and the count fails whenever one of those filters is set. The comment above it says this works, which is wrong: it only holds while no aliased filter is active.

The simplest fix is to declare `t` in the count query so the shared WHERE text binds the same way in both queries. I could instead strip the `t.` prefixes from the filters or build two WHERE strings. That would let the two queries drift apart, though, and the count must match the page query exactly. Unqualified columns in the fragment still resolve with an alias present, so adding `t` breaks nothing else. `t with(nolock)` is valid T-SQL. I'll reword the comment so it states the real constraint.

The second problem is in the shop order listing. The ShortTerm branch resets `strSql` with a fresh StringBuilder and writes its own SELECT over `Client_Order_Shop t`. That throws away the CustomerId condition appended earlier. After the branch, only the OrderId and OrderIds filters are appended, so a caller asking for one customer's short-term orders gets everyone's. The existing comment describes this loss as if it were intended, and I'll change it to say the filter is re-applied.

I'll re-append `AND t.CustomerId=@CustomerId` after the OrderIds filter. I'll guard it on CustomerId being non-empty and OperatingEnvironment being ShortTerm or PdradeViorderNoTerm. PdradeViorderNoTerm probably also replaces the base query the same way, but I need to confirm that in the surrounding branches before treating the two cases alike. For any other environment the base query keeps its original filter, and appending again would only duplicate it, so the guard has to stay narrow. I could put the condition inside each replacement SELECT instead. Appending once at the end keeps it beside the other post-branch filters and covers both modes in one place.

One dependency needs checking. The new clause uses `@CustomerId`, but I don't add the parameter. It must already be in `dynamicParam` from where the base filter was built, and that code has to run in the ShortTerm path too. If it sits inside a branch that these modes skip, Dapper will fail with a missing parameter, and I'd need to add it here. I also need to confirm that every replacement query in these modes aliases the shop table as `t`. The shown ShortTerm query does (`FROM Client_Order_Shop t`), but the PdradeViorderNoTerm query still needs a look.

Tests should cover both fixes. For the client order search, a paged search with a CreateDate range and a CustomerEmployeeId filter should return a correct total. That total should equal the number of rows the filter matches. For the shop list, ShortTerm and PdradeViorderNoTerm with a CustomerId should return only that customer's orders. Without a CustomerId they should behave as before. Other environments should produce the same SQL as today, with no duplicate customer condition.